The icon code in MainWindow borrows the `AccountCardSpacing` constant to set the width of sidebar icons, and other unrelated controls do the same. That ties icon geometry to a layout spacing value that has nothing to do with icons. Icon slots should be a plain 24-pixel width that matches the 24×24 path canvas. Then retuning card spacing cannot silently resize or distort icons.

`StrokeIcon` loads a Path with a 24×24 canvas and wraps it in a Viewbox whose Width is `AccountCardSpacing` and whose Height is the caller's value. `SidebarIcon` does the same for its FontIcon fallback, with Height 22. The icon box is meant to line up with the 24-unit path data, and the sizing only works because that constant's value apparently happens to match. Reusing a spacing constant for a size is misleading. If someone changes card spacing, every sidebar icon, icon button, history mark and demo column changes with it. I'll write the literal 24 at each site, which states the intent directly.

A new "icon size" constant is one option, but the neighbouring code already writes numbers like 16, 22, 28 and 18 inline, so a literal fits the file better. The same substitution has to happen wherever the constant is borrowed: button sizes, history slots, grid columns, page margins and a title font size. While I'm there, I'll drop the odd `(double)` casts and the `HistoryPage` reference in favour of 12.0. A check should confirm that the sidebar icons still render at 24 wide with Uniform stretch.